When a tap handler removes itself from InputManager while it is being called, the rest of the dispatch can go wrong. Handlers registered after it may not hear the tap, so one-shot listeners can break other listeners. Every other handler should still receive each tap, and the one-shot should fire only once.

The dispatch loop in InputManager walks the linked list starting at mEventHandlers. It calls each matching handler whose mFrame is not after mTouchActiveFrame, and only afterwards moves on with handler = handler.mNext. If a callback calls RemoveEventHandler on its own delegate, the node's mNext is probably cleared or changed as it is unlinked. I still need to check exactly what RemoveEventHandler does. Either way, reading mNext after the callback can cut off the rest of the list, so later handlers miss the event.

The smallest fix is to read the next node before deciding whether to call the current one, and then advance to that saved node. I prefer this to copying the list on every dispatch, or to deferring removals through a pending queue. Both of those add allocation or state that this loop does not need. Saving the next node does not cover a callback that removes a different handler which happens to be the saved next node. I'll leave that case alone for now.

The test adds a counting handler and a handler that removes itself, taps twice, and expects (2, 1). The counter must hear both taps and the one-shot must fire exactly once.